Two things in the client app break on real data. Text encrypted with a passphrase and grains does not come back intact when it contains non-ASCII characters, such as a title like "Amélie à Paris". Movies larger than 2 GB cannot be streamed: reading near the end of the file, or requesting the whole file, fails because positions and lengths overflow. Both should work, and the tests should cover them so they stay fixed.

In the encryption provider, Encrypt converts the text with Encoding.ASCII, which turns every non-ASCII character into a question mark. It then writes plainText.Length bytes, which counts characters rather than bytes, so it would truncate the data even with a multi-byte encoding. I am switching to UTF8 and using plainBytes.Length. The decrypt path probably also needs to decode as UTF8, and I need to check that. In the movie file stream's Read, startBlockIndex * Constants.ChunkSize is calculated as an int product. Convert.ToInt32 on the requested range length throws once a range is larger than int.MaxValue. I am keeping the position and the remaining count as long and casting to int only where dataBlockLength is set. At those points the value has already been limited to one block, so the cast is safe. I am not clamping the requested range, because a player can legitimately ask for the whole file.

The tests should prove both fixes. For encryption, a round trip of "Amélie à Paris" must return the same string. For streaming, I can avoid writing 3 GB of real data by creating a sparse file with SetLength(3L << 30) and writing 50 known bytes at its end. Reading the last 50 bytes must return exactly those bytes. A Read of the full 3L << 30 range into an already closed MemoryStream, which stands in for a player that has disconnected, must not overflow and must return the full requested length.